Several faults in the device-parameter exchange lead to wrong values or a stuck screen. Read-backs that time out or fail their check still decode whatever old frame sits in the buffer. Text fields of odd length produce a malformed write frame. A failed port write leaves the write flag set, and sometimes the button disabled. Numbers too large for Int32 slip past the upper limit, hex input with junk at the start is accepted, and log times are 12-hour with no AM/PM. All of these should behave correctly, so the tool reports and shows only real device values.

The read-back paths all follow the same steps. Each builds a read frame with readByteArrayGenerate, sends it through ReadBufferSendFunction, and then waits with delay_ms. After that it decodes at fixed offsets in currentReciveBuffer, offset 3 for ints and floats, [3]/[4] for combo indices, and the ASCII text from 3. delay_ms returns a bool, but every path ignores it. One path stores it in limttimeflag and then never reads it. The existing comment admits that on a timeout the bytes are "whatever the buffer holds at that point." That means a silent or bad reply still paints an earlier frame's value into the box, colours it as a match or mismatch, and returns true. I will make each read-back return false unless delay_ms succeeds and Form1.rs485_com_rcv_sign equals 1. That flag is probably the receive handler's mark for a frame that passed its check. When either condition fails, nothing is decoded and the box keeps its text and colour.

ModifyByteArrayGenerate sets the register count to length / 2 but the byte count to length. For an odd length such as 5 the header then claims 2 registers and 5 bytes, which no device accepts for a function 0x10 write. The string read-back already rounds up to whole registers, so the write should do the same. I will use (length + 1) / 2 registers and twice that many bytes, and size the data area to match. The padding to length and the existing copy loop stay as they are. The zeroed array leaves the extra trailing byte as '\0'. For an even length the frame comes out the same as before.

Both write handlers set ModifyBufferFlag before Write. If Write throws, for example because the device was unplugged, the catch only shows a message. The flag stays raised and probably makes the receive side swallow the next frame. In the button variant the button also stays disabled, and the comment says so plainly. I will clear the flag in both catches and re-enable the button in the one that disables it. The comment will change to match.

The smaller items are separate fixes. Int32.Parse throws on digit strings beyond Int32, and the catch leaves the text alone, so a huge number passes the max check. I will use TryParse and treat a failed parse as over the limit, which clamps the box to valueMax. The hex check's regex is only anchored at the end, so "zz12" passes. I will anchor it at the start as well. The log timestamp uses "hh", which gives 12-hour time with no marker, so two entries twelve hours apart look the same. I will switch it to "HH".

Elsewhere the form adds the DataReceived handler on every Open of the shared port. Rescans and HART connects therefore stack up handlers, and each reply gets processed several times. Each of those sites should remove the handler before adding it. The manual-range path also resets only the min adjustment box's colour, and the max box needs the same reset.

Tests should check the odd-length frame. For 0x1D and "ABCDE" with length 5, the header should read 3 registers and 6 bytes, and a zero should follow the five letters. The total frame length should be pinned as well. Another test should reconnect several times and check that the port still has exactly one receive handler. A third should stop the device, trigger a download, and confirm that the write error is reported, the download finishes, ModifyBufferFlag is false afterwards, and the port eventually closes.